The Baidu social region grid does not really work. Its column configuration comes back empty, so no columns are listed as shown. A user who resizes a column loses the new width, because it is never stored. Querying a record shows nothing, and exporting the grid to Excel does nothing. The region view should show its default columns, remember width changes the user makes, and display and export data the same way the other Baidu index grids do.

Today BaiduSocialRegion_Default_GridConf implements IGridConfBase with stubs. ResumeConf and GetShownFieldList return null. UpdateColumnWidthByUser returns true without storing anything. The constructor is empty, so JArrGridConf is never filled. The "结果表格" region holds an empty OnQueryData, an empty ExportWriteExcel and a bare GridViewDetailView property. The class claims to work but does nothing. The Hobby and Search grids are being moved onto a shared generic base, BaiduIndex_Default_GridConf<TModel, TBLL>, and the region grid should join them with BaiduSocialRegionModel and BaiduSocialIndexBLL_Region.

Once the class derives from that base, its own results-grid region has to go. Those members would otherwise shadow or clash with what the base probably supplies for showing and exporting data, so I still need to check the base's members. ResumeConf returns the base's DefaultConf(), and the constructor assigns it to JArrGridConf so the config exists from the start. GetShownFieldList becomes ShownFields(JArrGridConf). For width changes I use the base's SetFieldWidth and return false when the reference doesn't match a column. On a match I call SaveCustomConfAsync and do not await it, because the UI call shouldn't block on the save.

Unlike Hobby, whose config wraps columns in a "config" object, the region grid can use the base's flat layout directly. So I probably don't need a GetFieldWidth override here, though I should confirm the base's default reads that layout. Tests should check three things: a fresh instance reports the default fields as shown; an unknown reference returns false and triggers no save; and a valid width change is stored and persisted.